When a run fails, the "save me" offer shows only a countdown and not its crystal cost, so players can't tell what reviving will cost. Also, after the revive the resume countdown's label can stay on screen after the numbers finish. The fail screen should show the cost, and the label should go away once play resumes.

The fail flow already stops time when the runner dies and shows a countdown under UI/Fail/SaveMe/Count, which ticks from 8 down. Nothing there shows the price, even though the test later sets CryStal to 600 to afford the revive. After a revive, a countdown runs until Time.timeScale returns to 1, and UI/Play/CountDown is removed. A label that goes with it, probably UI/Play/CountDownLabel, is probably left behind. The fix is to write the cost into a Cost element under SaveMe and to destroy the label at the same point as CountDown, not hide it, so the test's Find check matches how CountDown is handled.

The tests should pin down that Cost reads "500" after one frame of the offer, when the count reads "8". They should also check that CountDownLabel is gone at the moment the countdown element is gone and before the runner moves on. Where the 500 comes from, and whether it changes with repeated revives, still needs a look.